In the Weapon cooldown handling, the local that holds the previous frame's left-hand input is called `llai`. The name is cryptic, so the shortcircuit check that restarts an attack on a fresh left-hand press is hard to read and review. Give it a name that says what it holds, with no change in behaviour.

During the cooldown branch, the code reads `GlobalShare.LocalPlayer.Input.IsUsingLeftHand` into `useleft` and `GlobalShare.LocalPlayer.LastInput.IsUsingLeftHand` into `llai`. When `CanShortcircuitAttack` holds, the check `!llai && useleft` detects a left-hand press that starts on this frame and was not held over from the last one. It then calls `Exit()` and `PerformAction( true )`. The comment above explains this, but `llai` itself says nothing, so a reader has to work out that it means "was using left last frame". I am renaming it to `wasUsingLeft`, which reads naturally next to `useleft` in the edge condition.

This is a pure rename. The variable is local to this block and is used only in that one condition, so nothing outside it needs to change. I am leaving `useleft` alone to keep the change minimal. No new test is needed beyond confirming that the cooldown restart still fires only on a fresh press, not on a held button.